Restarting a run leaves state behind from the run before it. Once a revive has been offered or paid for, the next run after a reload, or after returning to the main menu, still carries the raised revive price and the revive and game-over flags. A later run quit from the pause menu then fails to bank its cells and distance. A reload started from the pause menu does not get the player moving again either. Every new run should start clean: base revive price, a normal game over, quitting banks the run, and reloading from pause plays on.

Both ways out of a run clear only the per-run counters. The main-menu path and the reload path each reset the in-game cells text, PlayerDistance and InGameCells, and besides these only the main-menu path also resets time. The instance fields reviveCalled, gameOverCalled and reviveCounter are left as they were. Because the scene is reloaded through the Loading scene while InGameMenu is reached through a shared Instance, those values probably survive into the next run. A run after a paid revive then starts with reviveCounter already raised, so the price it asks is too high. gameOverCalled being still set can also change how the next game over behaves.

reviveCalled is set in Revive(), but the cells are banked through Score.AddCells in the code that shows the offer. The quit path probably reads this flag to avoid banking the cells a second time. If so, the flag is tied to the wrong moment. It should be set exactly where the cells are banked, just before Score.AddCells, and not where the player accepts. Once it is stale from an earlier run, a later quit from the pause menu skips banking, which is the symptom I need to fix. I'll move the assignment there rather than add a second flag, since the existing comment already says the cells are banked before the offer appears.

For the reset, I'll clear all three fields on both exit paths, setting reviveCounter back to 1f, next to the existing counter resets. The other option is to reset them when a run starts. That would depend on the init order after a scene load, which I'd rather not rely on. The reload path also needs GameResume. If it is entered from the pause menu, the time scale is probably still paused, and the reloaded run would sit frozen. The main-menu path already resets time, so the reload path gets the same treatment.

There are edge cases to keep in mind. A game over that ends by the countdown after a failed purchase must still count only once. Nothing here should disturb the gameOverCalled check inside a single run, because the flag is only cleared on exit. The banking of distance on quit must not double up with what game over already banked. I still need to look at how the quit path uses reviveCalled to be sure the moved assignment covers it.

For tests, the revive test should check that a run after a paid revive shows its own price. It expects "300" in ReviveFor after reload, hits and death. It should also check that a further reloaded run, with one coin, quit from the pause menu to the main menu, adds one cell and its shown distance to the totals. The pause test should now open the pause menu before reloading. It should confirm that coins can be collected afterward, meaning the game resumed, and then pause again before quitting.